The hub proxy has two names that say little. The cached reflection handle for the generic call is called `Generic`, and the filtered argument array is called `real`. A reader has to trace the code to learn that the first is the generic CallAsync definition and the second is the list of values sent to the hub, with cancellation tokens left out. Rename both so their purpose is plain. Behaviour must not change.

In HubProxy, a static MethodInfo is picked out by reflection. It is the single generic method definition on HubChannel named CallAsync, and it is stored as `Generic`. In the invoke path, any CancellationToken is taken from the arguments, and the remaining values are collected into `real`, keeping their order. A plain Task return calls CallAsync directly. A Task<T> return builds the generic method for T and invokes it. The names `Generic` and `real` say nothing about what they hold. I'll rename them to `GenericCallAsync` and `hubArgs`. That matches the wording the comments already use ("the generic CallAsync", "the hub"). It also fits the server side, where the same filtered list is being renamed from `client` to `sentParameters`. Adding comments instead would leave the bare names at every use site, so renaming is the better fix.

The field's trimming-suppression attribute stays on the renamed field, and its justification text does not mention the field name, so it needs no edit. Both uses of `hubArgs`, in the Task branch and the Task<T> branch, must be renamed together. The field is private and static, so nothing outside the class refers to it. No new test is needed. The existing proxy tests, probably covering a Task method, a Task<T> method and a method with a CancellationToken parameter, should pass unchanged.